In the module that drives the XAML numeric elements, a few names hide what the code does. Inside the resize routine, the two horizontal and vertical scale factors live in locals called `hey` and `hey2`. The helpers that allocate and release the GC handle backing an element are named as if they worked on an argument list, when they operate on an `ElementHandle`. Anyone reading or calling this code has to work out the real meaning each time. Names that match what the values and helpers are would make the code easier to read, with no change in behaviour.

In the resize path, once the DIB is reselected, the code looks up the element's "ScaleTransform". If it is found, it divides the new `width` by the int at offset 28 and the new `height` by the int at offset 32, and assigns those results to `ScaleX` and `ScaleY`. The comment already describes them as scale factors, with 200 over 100 giving 2.0 and 30 over 60 giving 0.5. The locals holding them are still `hey` and `hey2`, so I am renaming them `scaleX` and `scaleY` to match the properties they feed. The arithmetic and the assignment order stay exactly as they are.

`AllocArgListHandle` allocates a `GCHandle` for a null target, writes its value as a 32-bit int into the first four bytes of the pointer it is given, and returns that pointer. `FreeArgListHandle` rebuilds the handle from that int, frees it and zeroes the slot. The parameter type is `ElementHandle*`, and the same module treats `obj + 4` as an `ElementHandle*` when it calls `GetNamedRoot`. So "ArgList" describes nothing the functions do. I am renaming them to `AllocElementHandle` and `FreeElementHandle`, with the parameter called `element`. I could document the odd name with a comment instead, but every call site would still read wrongly. This is purely a naming pass, so the storage format and the pairing contract stay as they are.

The doc comments refer to each other by name. The alloc comment says every call must be paired with the free function, and the free comment mentions the value stored by the alloc function. Both must use the new names so the pairing instructions stay accurate. Every caller of the two helpers in the project probably needs updating as well. The compiler will flag any I miss, because the old names will no longer exist. Other parts of the module are getting similar naming cleanups, which fits with this.

Since behaviour should not change, a test should pin the existing contract. After alloc, the first four bytes hold a nonzero handle value and the same pointer is returned. After free, those bytes are back to 0. For the resize path, the test should check that a width of 200 against a stored 100 yields `ScaleX` 2.0, and a height of 30 against a stored 60 yields `ScaleY` 0.5.